When someone replies to a thread, the reply's post date, its last-update date, the parent thread's last-update date and the topic's last-update date are each stamped with a separate reading of the clock. They can end up a fraction of a second or more apart, most visibly across a second boundary. All of these dates describe the same event, so they should hold exactly the same instant. That keeps "last updated" displays and any ordering or comparison by these dates consistent. Starting a new thread has the same problem.

In submitter_update, the reply is inserted into forumThreads with psDate and psLastUpdate each set by its own call to Now(). The same OleDbCommand is then reused, with its parameters cleared, to update psLastUpdate on the parent thread (psId = thisThreadId). It is reused again to update bcLastUpdate on the topic (bcId = thisTopicId), and each of those calls Now() once more. That makes four clock reads spread across several round trips to the database. They can differ, and a reply's psDate can come out earlier than the thread's new psLastUpdate even though both mark the same moment. Any code that tests for equality, or sorts on these columns, will see inconsistent values.

The fix is to read the clock once, near the top of the handler into a local DateTime, and pass that value to every date parameter. I considered letting the database set the time in SQL. That would change the time source from the web server to the database and would depend on the provider's date function. Capturing a single value in code keeps current behaviour apart from the consistency. The INSERT and both UPDATE statements keep their text and parameter order. Only the date values change. The addThread page has the same pattern with an INSERT plus a topic UPDATE, so it gets the same treatment. Other pages that write these columns, such as edits, probably need a look as well.

A test should post a reply and check that the reply's psDate and psLastUpdate, the parent thread's psLastUpdate and the topic's bcLastUpdate are all equal. A similar test should post a new thread and check that the thread's psDate and psLastUpdate and the topic's bcLastUpdate are all equal.